Several Excel cleaning tools go wrong in two common situations. First, if the user sorts the grid by clicking a column header before pressing find, the yellow highlight can land on the wrong rows or cells. Second, formula cells are not treated by their computed value: a formula giving blank is not seen as empty, trimmed or cleaned output does not carry formula results, and the split tool does not group by result. The split tool should also name files without characters that are invalid in file names, and after a file fails to load it must not split data left over from an earlier file. Each case needs a regression test.

The tools I care about here are empty-value handling (空值处理), trimming (清除首尾空格), extra-space cleaning (清除多余空格), data inspection (数据巡检) and file splitting (拆分Excle表格). Each loads a workbook into a `_dataTable` or `_sourceTable` and shows it in a grid. Users sort that grid by clicking headers. My guess is that the find step paints the grid by data-table row index. Once the view is sorted, that index no longer matches the displayed row, so the yellow goes to the wrong row. I want tests that would catch this however the fix is done.

For the grid, I'll add one shared helper, `Marked`. It opens a tool, loads a file, sorts the first column descending the way a header click would, presses the find button, and returns the values of every cell that is yellow (255, 255, 200), whether the colour is set on the cell or on its row. I'll make it `internal static` so the data-inspection test in `ExcelFaultTests` can use it too. I read back what the grid shows because checking the data table would miss a display-mapping error.

The data is chosen so a wrong mapping is visible. For empty values, the rows are a/blank, b/x and c/y. Sorted descending, the blank row is last. The expected result is "a,": both cells of that row, the second being empty. If marking used the old index, the result would probably be "c,y". For extra spaces, only "a  b" has a double space, and it moves to the bottom after sorting.

For formulas, I'll use `ExcelFaultTests.Book`, which can write formula cells. A cell `=""` should count as blank and be filled, giving "name,city|a,未知". Trim and extra-space cleaning of a row with `=B2*2` next to 3 should save 6, not the formula text or an empty cell. These tests only check the values in the saved file. How the reading code gets formula results is something I still need to look at in each tool's loader.

The split tool needs two tests. In the first, the split column is titled "n/2" and both rows compute 6 from formulas. I expect exactly one file, in_n_2_6.xlsx, holding both rows with their computed values. This checks three things: the slash is replaced, results are used for grouping, and results are written out. In the second, I load a good file, then a file that is not a workbook and wait for "读取失败". Pressing preview and split then must write nothing, and must show "请先选择 Excel 文件". The fix probably clears the loaded table when a load fails, so the stale data cannot be split under the new name.

The edge cases are mostly in the fixtures. A blank cell shows as an empty string in the joined output. A row-level highlight must return every cell of that row, which is why the helper checks both the cell style and the row's `DefaultCellStyle`. In the failing-load test, the final step waits on nothing, so the asserts afterwards do the checking. I'll also add two `using` lines: `System.ComponentModel` for `ListSortDirection` and `System.Drawing` for `Color`. The steps run through `H.App` with queued paths, folders and answers, the same way the existing tests here do.